When a download goes quiet and hits the activity timeout, the client reports completion with failure ("Download has timed out."), but the downloader keeps raising events for that request afterwards. Those late events currently crash the process with an unhandled exception. A timed-out download should fail cleanly, with no unhandled exceptions afterwards, so the hosting application keeps running.

The dl_ event handlers each take _raisedEventsSyncRoot and enqueue the event arguments straight into _raisedEvents[args.EventData.RequestId]. The comment in the download setup says those handlers would throw on a missing key, and that is why the id and its queue are registered before the handlers are attached. That ordering protects the start of a download but not its end. After an activity timeout the request is probably torn down and its queue removed, yet the downloader keeps going and still raises events. The indexer throws on the background thread, and the AppDomain sees an unhandled exception.

The fix I want is for each handler to check ContainsKey under the same lock and quietly drop events for an id that has no queue. Stopping the downloader more firmly or unhooking the handlers at timeout would still leave a race with events already in flight, so the guard is the dependable layer. The lookup and the enqueue stay inside the same lock, so no gap opens between them. I also need to rewrite the setup comment to describe the new behaviour. A test should make the relay silent and set a short activity timeout. It should assert a single failed completion with "Download has timed out.", then wait a while and assert that no unhandled exceptions were recorded.